Code that checks whether a multi-value is a usable, ordinary value is inconsistent. The counter compares against one name for that state, while the arrayability pre-screen and the counter-merge check compare against a different type's members. These checks should all agree on a single way to ask "is this value normal?", so counters, array detection and counter merging behave consistently and the code builds cleanly.

Today MVCounter tests `GetValueType()` against `MVValueType.kValidValue` in four places. The constructor makes an invalid start override both `m_start` and `m_step`, and otherwise lets an invalid step override both. `GetValue` returns `m_start` unchanged for index 0, a zero step, or a non-valid start. `IsConst` treats a non-valid start as constant. Elsewhere, `IsArrayable` compares the first value against `MVType.MultiValue`, and the merge path requires both counters' start values to equal `MVType.MVInt`. Those compare an `MVValueType` result against a different enum, which is probably why those checks are wrong or fail to build. I am settling on `MVValueType.kNormal` as the one name for an ordinary value and updating every comparison to use it. I am not adding a helper predicate, because a plain enum comparison is all these sites need.

The counter logic itself should not change, only the constant it tests. Widening the merge check from "both are int" to "both are normal" still needs a look: `CalcMergableCounterDistance` has to cope with non-integer normal values, and a null return is already skipped. Tests should pin down three cases. An invalid start is returned for every index and `IsConst` is true. An invalid step replaces both fields. Normal start and step values still advance per index.